When the test push is sent without a phone number, the method still reports success. The missing-number error is thrown later on the dispatcher instead of being caught by the method. A blank number should make the send report failure right away, so the user sees the test was not sent.

Right now SendMessage queues an async delegate with Dispatcher.CurrentDispatcher.InvokeAsync. The blank-number check sits inside that delegate. The surrounding try only covers queuing, so it completes without error and the method returns its success result even when phoneNumber is null or whitespace. The NullReferenceException with "Не указан номер телефона для теста" is thrown later, inside the queued work, where this catch never sees it. The existing comment says as much.

I want to move the string.IsNullOrWhiteSpace check ahead of the InvokeAsync call, still inside the try. The catch then handles it the same way it handles any queuing failure, and the method returns false. I keep the exception type and message so whatever the catch does with them, probably logging or showing a notice, stays the same. Only the push call remains in the delegate, and the doc summary needs to say that the result now also reflects whether a number was given. A test should check that empty, whitespace and null numbers give false and never reach _pushWooshService.SendPush, and that a valid number still returns true.